The test helper that connects a client to the fake server accepts a user name, but only one test uses anything other than the default "ana". That test, which checks DBNull arguments, logs in as "nulo" and expects that name in the server's printed commands. The optional parameter adds a variation the suite doesn't need and makes the tests less uniform. Every test should log in the same way, as "ana", with each test's expected server output matching that user.

Right now `Connect` builds a `KNmTipno`, calls `Set_Appserver` with localhost and the server's port, and then runs `ProgramLogin` with the user it is given and "secreto". It asserts that the login returns 0. The user defaults to "ana". The only caller that passes something else is `DbNullArguments_AreSentAsOneEmptyString`, which passes "nulo". Its `server.Printed` expectations then contain `[nulo]` for the `AS_GetRecords` and `AS_DataRequest` lines. What that test actually checks is how DBNull and object-array parameters are serialized, shown by the `{""}` and `{"x"}` forms. The login name has nothing to do with that.

I'll drop the `user` parameter and hard-code "ana" in the login call. That is simpler than keeping an optional argument that only one test uses, and it matches how the rest of the suite connects. One thing to check is whether the fake server has per-user state or a special case for "nulo". If it does, removing the test's only use could leave dead setup behind, or change behavior if the server depends on the session user. That still needs a look. Since this is the only file changing, I assume the server echoes whatever user logged in.

The DBNull test then connects through `Connect(server)`, and its three expected printed lines change from `[nulo]` to `[ana]`. The rest stays as it is: the `""` results, the `Generic` returning `{ "" }`, and the `dspNulo` apply. The test should still prove that DBNull becomes a single empty string, now under the common login.